The test harness that starts the program leaves out the step that registers the application's services. Resource lists that ask the application which resources projects use cannot work without it, so the resource console's TM and termbase pages cannot be tested. The harness should start the program fully enough for those pages to work.

Today the harness does program start by reflection, one step at a time. It builds the RentaZoApp with the telemetry logger taken from the dependency container. It calls AppModel's hidden Initialize with the main window, the tab control and the ribbon, then LoadUserSettings, and then moves on to mainCore's steps such as buildRibbon. It skips what InitializeApp does after its activation check, which is registering the application's services. The resource lists probably look up the application object through those services to learn which resources projects use, so under the harness they would fail or come up empty.

I don't call InitializeApp as a whole, because it also runs the activation step and its wizard, which a headless test should not drive. Instead I invoke the private registerApplicationServices by reflection. I keep the real order: after LoadUserSettings and before buildRibbon, with a comment that says why. Every test that uses the harness now gets these services, and it still needs a look whether anything else registers them a second time. A new test should open the resource console through ConstructForm and check that the TM page and the termbase page each list a local TM and termbase created in that run. Because the list is filled on a worker thread, the test has to pump events and wait before it checks.